The "permission" and "full_name" claim type strings are typed out separately wherever claims are issued or checked, so a typo or rename in one place silently breaks authorization. The claim names should be defined once and shared, so issuer and checkers can never drift apart.

Right now HttpCurrentUser.HasPermission checks Principal?.HasClaim("permission", permission). PermissionHandler matches on the same hand-typed string, and PermissionClaimsPrincipalFactory issues "permission" and "full_name" claims from literals of its own. Nothing ties these together. If someone renames or mistypes one, the permission checks that rely on it quietly stop matching, and nothing fails at compile time. I'll put the names in one static class in the Identity namespace and point the issuer and both checkers at it. Several files changing together keeps everything consistent. A plain const is enough here; options-bound configuration would be more than this needs.

The values stay exactly "permission" and "full_name", so cookies and tokens already issued keep working. The early return true when HttpContext is null doesn't change. I still need to search for other places that use these literals, such as any reading of full_name. A test should build a principal through the factory and confirm that both HttpCurrentUser and PermissionHandler accept the permission claims it emits.